The open-item list of debtors and creditors leaves out items that are still open when they were booked before the chosen period and have not moved since. Such items are exactly what the list is for, so every account with a nonzero balance must appear, however old the booking.

Right now `balances` is filtered the same way in both branches. It keeps accounts of the chosen main type and requires `LastChange >= begin`. The only difference is whether `Aggregate` must be nonzero (when `ViewNotBalanced`) or zero. So an invoice booked before the period that is still open has an old `LastChange` and drops out of the not-balanced view. A period set to the day after the invoice therefore shows nothing for it. The existing comment even states that unchanged accounts are dropped in both cases.

For the not-balanced case I remove the `LastChange` condition and keep only the type check and `Aggregate != 0`. I leave the balanced branch as it is, because listing every account that ever settled to zero would flood the report. Limiting that view to accounts settled within the period still makes sense. I also rewrite the comment to describe the two branches. A test should book a debtor invoice, run the list with details for the following day, and check that the invoice row R1 appears with its 119.